Several service paths are missing from the shared table of service-path constants: track fast statistics, metrics, the online-data-by-GUID service, the full online-data service, and the location where the client writes metrics it shares. Without them, repositories hard-code these paths or cannot reach the services. The paths should be defined centrally and consistently, like the existing ones.

The class keeps base names such as UnitProfilesBase and TerminalAutoUpdatesBase as bare strings, and it builds full paths through helpers such as CreateAnnexMethodUri and a write-only helper. I need bare base names for track fast statistics and metrics, kept in the same plain style as their neighbours. The online-data GUID and full online-data roots are different. Their repositories probably hand them to the proxy as they are, without running them through a helper. So I build them once with CreateBaseServiceUri so they already carry the version prefix. I note that in a comment so nobody wraps them a second time.

Shared metrics go under a "share" segment on the write-only path. I add a small helper that joins "share" with SeparatorS and passes the result to CreateWriteOnlyMethodUri. I trim leading separators from the input first, so that "tiles" and "/tiles" give the same path. Based on the doc comment, that should be "/W/share/tiles", but I still need to check the write-only helper's output directly. The repositories that use these constants change alongside this. Tests should pin the exact strings: the shared-metrics path for inputs with and without a leading slash, and that the two service roots carry the prefix exactly once.